The section-line grid loses or mixes up the section type when rows are recycled. A dropdown reused for another row still writes its selection into the row it was first made for, and it shows that old row's value instead of the current row's type. The revision list also never appears under the revision checkbox. Each row's dropdown should show and update its own item, and the revision view should fill the remaining height.

Today the custom cell creates a DropDown, sets SelectedKey from item.Type, and attaches a SelectedIndexChanged handler that captures the item in its closure. The configure path for an existing control only calls UpdateBindings and Invalidate. When the grid reuses that control for a different row, the closure still points at the first item. So a selection writes into the wrong SectionLineGridItem, and the displayed key is never refreshed from the new item. My fix is to keep the current item in control.Tag. The handler then reads Tag and writes only when it holds a SectionLineGridItem, and the configure path resets Tag and SelectedKey to the new item. Subscribing again on every configure would stack handlers, so I'd rather not do that. One edge case: setting SelectedKey during configure fires the handler, but by then Tag already holds the new item, so it only writes back the same value.

Separately, revLayout holds only the checkbox and a null row, so m_revisionView is never added. I'll insert it as a ScaleHeight row. A test should scroll or recycle rows, change a type, and check that only the visible row's item changes and that each row shows its own type.